The Indata print's sum row does not show the real totals over all measures, so investment and savings there disagree with the main table. It also fills in profit and required rent, which a sum does not have. The printed summary should match the main table.

Today IndataPrint fills the row after the last measure from GP index 0, and the comment there claims that index holds the totals. The totals over all measures actually live at GP index 1000, with 999 holding the part sum for the last row. So every total cell, from LifeTime through Saving_Total, Rent_Acc and LCC, has to read from 1000, and the comment needs correcting. For cells 13 and 14, profit and required rent per measure, a sum has no meaningful value. The main table shows "-" there, so I put "-" in both rather than pulling Result(1000) values. Rent_Acc and LCC stay filled, now from the totals index.

The test opens the print through the Indata menu item and checks the sum row's label, investment and total saving cost. The per-measure profit checks run only over rows below GP.NoMeasures, so they confirm the measure rows still show their own profit. The sum row's new "-" cells are not asserted.